The step and task conversion methods used by this task builder view model are getting a new signature: converting a step model to a step takes an extra argument. This view model must keep compiling, and both task export and AML VersionId handling must work exactly as they do today.

Today the export handler calls `m_SelectedTask.ToTask` with named arguments, `saveAsMacro: false` and `context: TaskExecutionContext.AllSteps`, and the AML helper calls `stepModel.ToIStep()` with no arguments, then checks `stepIStep.VersionId`. The conversion methods elsewhere are changing: `ToIStep` probably gains a parameter with no default, and the `ToTask` parameter names may not survive. So these call sites have to follow. I pass the `ToTask` arguments by position, in the same order and with the same values. That keeps the whole-task, non-macro export and stops the call depending on parameter names.

For `ToIStep`, this caller has nothing to supply, so I pass `null`. The new parameter must treat `null` as "behave as before", which I still need to confirm in its implementation. I should also find the other `ToIStep` and `ToTask` callers in the project. A test should pin down that export still serializes every step, not a selection, and that a step with and without a VersionId yields the same AML as now.